Scene loads and checks across the game use bare build indices such as 0 and 1. It is unclear which scene each number means, and reordering the build settings would silently break them. Every scene reference should name its scene explicitly, without changing what loads.

In GameTimer, the two exit paths call Application.LoadLevel(0) after cancelling invokes, showing a dialog and destroying the "Map" object. One path is for when the game has ended, the other for when the elapsed time exceeds the max game time. Index 0 is the login scene, but nothing in the code says so. The same literal appears in TestScript and Hotzone. wPublicGameScreen and wSinglePlayerGameScreen load index 1 for the map. PingManager compares Application.loadedLevel to 0 before popping a widget. I want one named mapping, with Login and Map cast to int, used at every site. That way the intent is readable and there is a single place to update when the build order changes.

I'm keeping LoadLevel with an int rather than switching to scene-name strings. That keeps the behaviour identical and avoids depending on scene file names. The enum values have to match the current build settings exactly: Login as 0, Map as 1. A test should confirm that both GameTimer exits still land on the login scene, and that the PingManager checks still fire only there.